Deleting a text block that reaches the end of the document goes wrong when the last line does not end in a paragraph mark. Today it always spares the final character, even when that character is ordinary text. Only a real closing paragraph mark should survive a delete. Select All has the same fault: it misses that last character.

DeleteTextBlock clamps EndPos to one before the absolute position of the last line's length. That rests on an assumption: the last character of the document is always a paragraph mark. With the new line-end handling, the last line of imported text need not end in a break. In that case the clamp quietly keeps the final real character. The fix is to work out the document end from the last line's length, less one only when LineEndsInBreak reports a break there. EndPos may then go up to that position, not to one before it. When a break is present, the bound is the same as before.

I'm choosing this over special-casing callers because the same length-minus-break rule is being applied to Select All and to the column clamp in AbsToRowCol. Those places should agree. An empty last line without a break gives a total at its start, and the EndPos <= BegPos guard still returns early. Tests should cover two cases: deleting to the end with and without a trailing paragraph mark, and Select All followed by delete, which should leave only the mark if one exists.